The VR pose editor code works, but several local names say the wrong thing and slow down anyone reading it. The "star" flag next to a slot name is called unsaved even though the comment says the star means the slot holds a pose. A rotation angle is called join, a knuckle index is called step, and a gesture pose is called capped. There is also an unused variable and a redundant assignment in the revert path. Please make these names honest and drop the dead code, without changing any behaviour, so future edits to the editor are less error-prone.

This is a clarity pass with no change in behaviour. Several locals in the editor code have names that do not match what they hold. In the empty-hand branch, the result of EmptyGesturePose is stored in capped, but nothing caps it. It is the gesture pose, or null, and it is checked against rig.n before rig.ToLocal. In the curl code, join is the angle passed to Quaternion.AngleAxis. It is step scaled by rig.CurlWeight(f) for a whole-finger curl on axis 0, and the tip-follow reuses it at 0.67. The preset applier names the knuckle index step (0 for base, 1 for mid, 2 for tip, -1 otherwise), which collides with the step that means degrees in the editing code. Renaming these to gesture, angle and knuckle makes each use read correctly.

The slot label is the most misleading case. The comment says the star marks a slot that holds a pose, and the condition is only that a set or the empty target exists and GetSlot(_vrSlot) is not null. Nothing there tests dirtiness, so calling it unsaved invites someone to "fix" the logic to match the name. I will call it hasPose and leave the condition exactly as it is. In the capture path, cdat becomes captured. In the revert path, savedEv becomes savedEmptyDirty so that it pairs clearly with savedEmpty.

There is also some dead code. The preset applier declares bool thumb = role == 1 and never reads it. The spread check already tests role == 1 directly, so the variable can go. In the revert routine, _vrGun is set to null and then, after only _vrDirty = false, set to target. The null store has no observable effect as long as _vrDirty is a plain field. I think it is, but I will confirm before dropping the line. change.Invoke(rig, L) becomes the ordinary delegate call. The undo-pop logic around it stays as it is: PushUndo, then on a false result remove the last entry and return.

I am choosing renames over restructuring on purpose. Lifting the curl-weight logic into a helper, or merging the knuckle mapping with the step code, would also cut the confusion, but it would touch behaviour that is easy to get wrong (spread-before-curl order, tip-follow only for mid bends). A pure rename keeps the diff reviewable, and compilation checks most of the risk. The same kind of cleanup happens elsewhere: i becomes input in GestureFor, j becomes info in the skin material builder, host becomes anchor for remote hands, and the skin size limit is written as 24L * 1024 * 1024 so it matches its comment. The HTTP dispatcher passes path instead of recomputing the normalised URL. A removed comment said the two were the same, but I still need to check that path is derived the same way before relying on it.

For edge cases, the main risk in a rename is capture by an outer or later name. In the preset loop, knuckle must not shadow a field, and in the curl code angle must stay in scope for the tip-follow block inside the same loop body. In the capture method, captured replaces every use, including the mag-variant check that runs before the target test. Missing one would fail to compile, not misbehave quietly.

Tests should pin down behaviour, not names. The star appears exactly when GetSlot returns a pose, including for the empty target. A whole-finger curl of 10 degrees with weight 0.5 still turns the joint 5 degrees. Revert still keeps unsaved empty-hand edits and restores _emptyDirty. A no-op change still leaves the undo stack the same length.